The NSS certificate error handler in the browser core names its event-args parameter `newsse`, an opaque name that breaks the usual .NET `sender, e` convention and makes the handler hard to read. It should read like a normal event handler, with no change in behaviour.

Today `onNssError` takes `(Object sender, GeckoNSSErrorEventArgs newsse)` and uses `newsse` throughout. It casts the sender to `NetExpressWebBrowserGecko`. When the URI starts with "svn", it calls `CertOverrideService.RememberRecentBadCert`, navigates to the same address again and sets `Handled`. The name `newsse` tells a reader nothing. Every other handler reader expects `e`, so I am renaming the parameter to `e`. This is part of a wider tidy-up, along with the unused `res` local and the favicon cleanups elsewhere.

The rename is purely local. Callers bind the handler by delegate and never by parameter name, so subscriptions need no change. I have to update every use of `newsse` in the body, including any further down past the comment about certificate errors never being accepted. That part of the body still needs a look so that no reference is left behind to break the build. There is no logic to test beyond confirming it compiles.